When the specials dialog is cancelled, the caller's special values (special flag, width, list price, description, SIF note, report note, part number) come back blank instead of unchanged. The "replace the previous width?" check also never sees the width passed in. Cancel should hand back the original values, and the width check should compare against the caller's width.

Right now frmSpecials_Load resets every shared special field on cSelriliaSpecials to vbNullString and sets specialSpecial to False. So whatever ShowSpecialDialog receives in sp, sw, slist, sPD, sSif, sReport and sPn is lost the moment the form loads. A Cancel leaves empty values behind, and the width prompt compares the new width against an empty previous width, not the one the caller passed in. I'll delete that Load handler. In its place, ShowSpecialDialog will set the shared fields from its own arguments, right after assigning Catalog and before building the form. Putting this in the caller keeps the form from guessing at state, and it lets OK overwrite only what the user actually confirms.

Tests should check three things. First, Cancel returns exactly the passed-in values. Second, OK with a new width (90 over 30) raises the replace prompt, and answering No keeps 30 along with the other fields. Third, the catalog width limit still rejects 61 and accepts 60 for TLE.